On the augmented day schedule, each employee's two lines (shifts and on-call duties) start one column too early. On the other sheets, column 2 is the label column, so day d sits in column 2 + d. This sheet breaks that rule, and cell lookups by day land on the wrong day. The sheet also cannot yet offer adding an on-call or paid on-call duty to a day, limited to one of each per employee per day.

BuildHeaderRows currently starts at fnl and walks both lines, shifts and on-call, through days 1 to schedule.jha(). It never leaves room for the label column that other sheets keep. Anything that maps day d to column 2 + d, probably including the new day-cell highlighting and click selection in ScheduleControl, would therefore be off by one here. The simplest fix is to advance column once before the line loop so column 2 stays empty, rather than special-casing the index math elsewhere. I still need to check how the rest of the header and the cell placement use column after this, so nothing shifts twice.

I also want the sheet to tell callers whether a duty can be added. CanCreateOnCall and CanCreatePaidOnCall check GetStatistics(row).HasDuty and HasPaidDuty for the day. CreateOnCall and CreatePaidOnCall return a blank ScheduleEntry2 with Recurrence OnCall or DYZUR_PLATNY and do not insert it, leaving insertion to the editing window. A test should pin that day 1 lands in column 3, and that a second on-call duty on the same day is refused while a paid one is still allowed.